Large Unicode text values are corrupted when they are written in chunks. A string longer than one 32 KB chunk saved into an ntext column does not come back as it went in, because later chunks land at the wrong position. The data type names are also confusing: `DataType.Text` currently means a UTF-16 ntext column, and ANSI text goes under another name. I want `DataType.Text` to mean an ANSI text column and `DataType.NText` to mean an ntext column. With those names, values of any length, both image and string, should be written and read back unchanged.

The chunked read path sends READTEXT a size and an offset. It keeps the running offset in bytes and halves both values only for the UTF-16 type, because READTEXT counts ntext in characters. Each chunk is then decoded: Encoding.Unicode for the UTF-16 type, ASCII for the ANSI type, and raw bytes otherwise. The write path gets its parameter type from GetProviderType, which maps Blob to Image, the ANSI type to SqlDbType.Text and the UTF-16 type to SqlDbType.NText. Any other type throws before anything is written.

The naming is the first thing to fix. The enum member called Text maps to NText, and the ANSI one is called CharacterLargeObject. Anyone reading `DataType.Text` next to `SqlDbType.Text` will pick the wrong one. I'm aligning the names with SQL Server: Text is the ANSI text column and NText is the UTF-16 ntext column. The enum itself probably changes elsewhere. In this file, every comparison against the old Text becomes NText, the ASCII branch moves to Text, and GetProviderType returns SqlDbType.Text for Text and SqlDbType.NText for NText. The comments that name these types get updated to match.

The real defect is in how string chunks are written. For string data, the current code assigns `dataArgs.StringData` to the parameter and then halves the offset for the UTF-16 type. The existing comment says this only lines up if Count is in bytes. But the count of string data is probably in characters, and UPDATETEXT takes its insert offset in characters for both text and ntext. So the running offset is probably already a character count, and halving it makes every chunk after the first land in the middle of what is already stored. With the halving removed, the string branch passes the offset straight through. The byte branch for image data keeps its byte offset, which is the unit UPDATETEXT uses for image.

I'm deliberately not adding halving or doubling elsewhere to fix this, such as converting the string count to bytes and halving later. That would be symmetric with the read path, but it is pointless work, and it would still break for the ANSI column, where one character is one byte. Keeping offsets in the unit the server expects is simpler. The read path is different and keeps its byte-based running offset, because it works on raw bytes from GetBytes. There the halving for NText is correct. The even 32 KB chunk size keeps UTF-16 characters whole, and the last chunk gets whatever bytes remain.

Other files need attention too. Every caller that passed the old Text for ntext columns now has to pass NText. Every caller that used CharacterLargeObject becomes Text. I still need to search the project for both names, because a caller left on Text would silently switch to ASCII decoding. The small-blob paths and DataTypeMap probably need the same renaming.

The test has to cross a chunk boundary. It should store an ntext string of about 40000 characters containing non-ASCII letters, which needs several 16384-character reads. It should also store a 70000-byte image, which needs chunks of 32768, 32768 and 4464 bytes. Then it reads both back through the chunked GetBlob and the small-blob reads and asserts they are identical. A short value in an ANSI Text column should round-trip as well, and the version counter should advance by one per update.